When the smartphone UI is torn down, it still leaves handlers attached. One is the possession manager's "player entity controller created" event, if no controller was ever received. The other is the possessed entity's before-take-damage event. Callbacks can then reach a destroyed UI and leak it. All subscriptions should be released on teardown.

The teardown code already unhooks OnPossessedEntityChanged from m_playerEntityController and clears that field. It also nulls the UI's own events, such as OnFavouriteAppSlotsChanged and OnAppSaveDataLoaded. That covers only the case where a controller exists. When no controller has arrived yet, the UI is probably still subscribed to EntityPossessionManager's OnPlayerEntityControllerCreated, waiting for one. Nothing removes that handler. Separately, OnBeforeEntityTakeDamage stays attached to the possessed entity's EntityHealth.OnBeforeTakeDamage.

I'll add an else branch that unsubscribes from the manager only when the singleton Instance is not null, since it may already be gone during shutdown. The damage handler needs its own m_possessedEntity null check, outside the controller branch, because the entity is tracked on its own. I assume m_possessedEntity still has its EntityHealth subcomponent at that point; that needs a look. A test should destroy the UI both with and without a controller. It should then check that neither damage nor a later controller creation calls back into the UI.